This constructor is meant to accept a null music object, as the name musobjOrNull suggests, but it throws a null reference exception when it reads the mark type directly from that object. Callers that pass null together with a placeholder should construct successfully, with the docking mode and the automatic-generation flag decided the same way as for a real object.

Right now the constructor reads musobjOrNull.Marktype.IsStandalone() in two places. The first is in the else branch that picks DockToParentMode.Standalone or AutoArrange. The second is in the later check that sets IsAutomaticallyGenerated to false. Both dereference the parameter, and an existing comment even admits that a non-null object is therefore required. That contradicts the parameter's name and blocks the placeholder path. By this point the object already has MRGeneric, which probably resolves to the music object or to the placeholder when the object is null. Reading Marktype through MRGeneric fixes both sites without adding a separate null branch or duplicating the logic. I still need to confirm that MRGeneric is assigned before this code runs in every constructor path.

I also need to replace the stale comment. A test should construct the control with a null music object and a placeholder whose mark type is standalone, and one whose mark type is not. It should assert that no exception is thrown, that _DockToParent comes out as Standalone or AutoArrange, and that IsAutomaticallyGenerated is set to false for the standalone case. The same checks with a non-null object should give the results they give today.